When I long-press a friend card on the team screen and let go without dragging, the card keeps its picked-up look. It also does not go back to the top of the friends list. Cancelling a long press should put the card back exactly as it was, first in its list with its normal background, so the list does not look broken.

Right now CancelLongPressWork in FRoleOC logs the cancel. If inTeamPoint is 0, it reparents the card back under the friends rect. Then it calls ChangeHitRectState(false) to hide the drop targets. It never undoes the visual state set when the press started. So bgImg stays hidden, ChooseImg stays shown, and the card ends up wherever SetParent places it instead of first. The fix belongs in that cancel path. I'll turn bgImg back on, turn ChooseImg off and call SetSiblingIndex(0), just before hiding the hit rects, and I'll update the doc comment to match. I'm doing this in the cancel path instead of in the pointer-up handler so every cancelled long press gets the same reset.

In ScreenTests I'll add a test to the existing drag test that pins this down. It presses card 6 and runs 0.7s so the long press triggers. Then it releases without a drag and asserts three things: bgImg is active, ChooseImg is inactive, and the card's transform is the first child of View/FriendsSV/FriendsRect. It also checks that no engine errors were logged.